When sharing a photo and the download fails partway, a partly written file stays on disk as if it were the photo. The download streams for share and for save-to-album are also never disposed. Failures should leave no partial photo behind and release their streams.

Right now the share path opens the photo URL with HttpClient.GetStreamAsync, creates the file at path with File.Create, and copies into it. If the copy throws, the catch only shows the "Share failed" alert, so whatever bytes got written stay at path. A later share could pick up that truncated file as if it were complete. The response stream from GetStreamAsync is held in a plain var in both the share and the save-to-album paths, so it is never disposed and the connection is left open.

I'll make both streams using declarations so they close when the block ends, and delete the file at path in the catch. File.Delete does not throw when the file is missing, which covers a failure before File.Create runs. The fileStream's using block closes it before the catch runs, so the delete should not hit a locked file. Whether path could already hold an earlier good copy that this delete wipes still needs a look. A test should check that a failed download leaves no file and still shows the alert.